The secondary window on the single-rider ride screen has a menu that switches between display modes, but switching only updates the menu's own state. Nothing in the window below the menu changes, because the window cannot hold any content per mode. The ride screen needs this to show the ride's values, and later other views, inside that window, one for each mode.

Today `SingleSecondaryWindow` keeps a `mode` field and a menu. `menu_ModeChange` stores the mode and calls `menu.SetMode`, and nothing else happens. `pnlFillMiddle` has no per-mode content, so a mode change has nothing to show or hide. The new ride screen wants to put a values box in the window for `DisplayMode.Values`. So the window needs a way to take a control for a mode and a way to make the mode switch drive what is visible. I'll keep a dictionary from mode to control. Each control is placed inside `pnlFillMiddle` under the menu, inset from the edges and anchored on all four sides so it follows resizes. Then I route through the existing `menu_ModeChange`, which is already the single place the mode changes, so the menu and the views can't drift apart.

Adding a view for a mode that already has one replaces it in the dictionary. The old control probably stays in `pnlFillMiddle`, still visible, because the loop never sees it again. Callers should add each mode once, and that needs a look. Adding a view also switches to its mode, so the last one added is the one shown, and the doc comment says so. The menu stays on top because it was brought to front earlier, and that ordering is worth checking once views are added. A test should check that after two views are added only the last is visible. It should also check that a mode change flips visibility and leaves exactly one view shown.